Several timetable and interval operations give wrong or misleading results. Creating a timetable with intervals reports success even when one of the intervals fails to be created. An invalid or unselected timetable type sets an error but processing keeps going as if the input were valid. Two interval operations, a delete and one that works on an existing interval by id, run for any caller, with no check of the Intervals menu rights that other operations respect. Callers should see the real failure status and message, and users without the matching Intervals rights should be refused.

In the timetable creation path, each interval in request.Intervals gets its ParentId set and is passed to CreateInterval, but the returned response is thrown away. The outer response keeps its default status, gets the new id, and a trace message is written, so a client cannot tell that an interval was rejected. I will capture the interval response and, when its Status is nonzero, copy Status, Message, Translated and ClientMessage onto the outer response. The loop still goes on and the id and trace are still set, so if several intervals fail, the last failure is the one reported.

In the switch on timetable type, the default branch sets Status -19 with "Timetable must have selected type" and then breaks. Execution falls through to the code after the switch, starting with the licence condition, and carries on with an invalid type, possibly overwriting the error. Returning the response straight from the default branch stops that. A flag checked after the switch would also work, but an early return is simpler and matches how other branches here bail out.

The delete operation near the comment about removing access-group references, and the operation that loads an interval through TimetablesRepository.GetInterval(request.Id), both act with no rights check. I will build a list with one AdminRight on ObjectTypeEnum.System for MenuActions.Intervals, DELETE for the first and ADD for the second, and call checkAdminAnyRights. On failure I fill the response through InsufficientTimetablesRights and return. These helpers are probably used the same way elsewhere in the service, which is worth confirming so the refusal looks the same to clients. The check goes inside the write lock but before any repository read or change, so a refused call touches nothing. Whether ADD is the right action for the second operation depends on what it does, and that needs a look.

Tests should cover four cases. A timetable whose interval fails must return that interval's nonzero status and message. A request with no selected type must return -19 without further processing. A user lacking DELETE on Intervals must get an insufficient-rights response with nothing deleted. A user lacking ADD must be refused before the interval lookup.